A block can get destroyed and then keep running its per-frame checks in the same update. An explosion, a side hit, or a down-bash can then trigger more effects, sounds, or a second destruction. Once the block is destroyed, that frame's logic should stop for it.

Right now the update runs a series of independent checks. First there is the explosion-distance test, with its comparison against M.edist * 1.1f. Then, when justbomb is 0, there are the contact checks that branch on M.mspeed's sign and play "whack1" and "ouch1". After that come the M.cmov and down-bash checks. Each branch calls Destro(), but execution falls through afterward. A block caught by an explosion can therefore still hit the later contact branches. It could spawn another whack effect, play "ouch1", and call Destro() a second time. What that costs depends on what Destro does, which I still need to check, but it is probably at least duplicate effects or double scoring.

The simplest fix is to return right after each Destro() call, so destruction ends the frame's processing. I'd rather do that than add a "destroyed" flag guarding every later branch, because returning keeps the control flow local and obvious. The explosion case is a braceless nested if, so it needs braces around the call and return. The down-bash branch further down also needs a look for the same pattern. A test should set up an explosion in range while a side contact is also true, then assert that the block is destroyed once with no extra "ouch1".